The compiler's screen model starts out empty. A CompileScreen has no tie to the project page it stands for, so its shape list, control list and screen data stay unfilled, and nothing about the page reaches the output. Each compiled screen should carry its page's number, modality, drawn shapes, controls and data info.

Today CompileScreen has only settable properties such as Index, Modal and NeedToCompile, along with its ShapeList, BaseChildControlList and ScreenDataInfo. Nothing fills them from an HMIWindow. ScreenUnit also holds an empty list, so there is nothing for the compiler to walk. What I want is a constructor that takes an HMIWindow and fills the screen from it. Index comes from WinId. Modal is true when WinType is UserWindow, SysWindow or WindowTemplate. The window's shapes get split in two: anything that is a BaseSelectedControl goes to BaseChildControlList, and everything else goes to ShapeList. ScreenDataInfo is built from the same window. I am keeping the parameterless constructor so existing callers and serialization still work.

I am splitting with OfType and a negated is-check so every shape lands in exactly one list. A test should pin that down by checking that the two list counts add up to the window's shape count. It should also check Modal for each page type, including that an ordinary screen comes out false. ScreenUnit, ScreenDataInfo and CompileState have to change alongside this so that the screens actually get built.